The private flag that controls whether the protocol toolbar button is restored on the login/unit-selection page is misspelled "Toll" instead of "Tool". The typo makes the field harder to search for and easy to confuse when reading the toolbar-handling logic. Rename it to the correct spelling everywhere it is used in this page, with no change to behavior.

The page keeps a private bool, currently named removerBtnTollBar and initialized to true, that tells the disappearing logic whether to put the protocol toolbar button back. The navigation handler sets it to false right before awaiting Navigation.PushAsync(new LoginView(true, this)) and sets it back to true afterward. The check that reads it sits inside the cleanup that also nulls toolBarAdd. The name is just a misspelling of "Tool". Since the field is private, the rename stays inside this class: the declaration, the conditional, and both assignments around the push. Other files in the change probably need a look for similar spellings, but nothing outside this class can reference a private field.

I am only fixing the identifier. I am not touching the Portuguese comment on the if, which also says "tollbar_button", because that text reads as a description of the duplicated button rather than a symbol name. I am also not changing the flag's logic or the Contains guard. The comment above the assignments already describes the intent correctly. No new test is needed because behavior is identical. A build that compiles cleanly confirms no reference to the old name is left. Manually pushing the login view and returning should still show the protocol button exactly once.